The boss rush friends' board does not show the player's own row with the score the server holds for them. The player should appear on that board among their friends, ranked by their server-held best. Their leaderboard score should come from that record, not only from the local save.

Today GetLeaderboardScore always returns the save's BossRushHighScore. Its summary says it gives the score as the leaderboard holds it, but for a signed-in player it only ever reads the save. Part of the cause is in FriendsList.SortLeaderBoard: it queries the users table only for UserDataManager.FriendSocialIDs, so the player's own record is never fetched and there is no row for them. I'll add the player's social ID to that query list. Then GetLeaderboardScore can find the player's row with FindFriendBySocialUsername(GetUserSocialID()) and return its mBossRushScore. Reusing the board's query seems better than a separate fetch.

When there is no row, the method falls back to the save's score. That covers a guest, a query that hasn't come back yet, and offline play. I still need to check how GetUserSocialID and the lookup behave for a guest, probably a null ID. The test should seed a server record with a score of 15000, sign in, and open the friends' board from the boss rush. It should check that the player appears in sorted position between two friends with 15000, and that the save's high score is 15000 too.